On the keyboard layout form, only the first Send works each time the form is opened. After changing the layout and sending again, nothing reaches the register. Users should be able to adjust the layout and send it again as often as needed without closing and reopening the form.

Right now `KeyBoard20_Load` creates `SendThread` once, and `btnSend_Click` starts that same thread. A Thread can be started only once, so a second click would throw. The old comment says the button is disabled for that reason. But defining another position enables Send again, so the second click is reachable and the send fails. I'll create a fresh `SendThread` in `btnSend_Click` just before starting it. The field has to keep pointing at the running thread, because callers such as the test read `SendThread` to wait for it. I leave the thread created in Load as it is. It is harmless and keeps the field non-null before the first send. The button still gets disabled during a send, so two threads don't overlap.

While in the progress callback, I also see a mismatch. `BeginInvoke(d, …)` is the form's `BeginInvoke`, but the result is passed to `d.EndInvoke`. That probably throws and lands in the catch block instead of waiting for the UI update. The form's own `EndInvoke` is the matching call. A test should send once, define one more position, and send again on the same open form. It should then check that both packets, "keyboard codes 1 18\n" and "keyboard codes 1 18 1\n", arrive with good BCCs.